Across the UI scripts there are casts that do nothing: a float cast on a numerator whose denominator is already cast to float, casts on values that already have the target type, and `as GameObject` on Instantiate results. In JourneyEle's health-colour check they make a long condition harder to read. The clutter should go, and the thresholds and colours must stay exactly as they are.

In JourneyEle the health label is coloured from the ratio of HPCurrent to HPCount. Yellow applies when the ratio is below 0.5f and above 0.2f. Red applies at or below 0.2f. Both branches first require HPCount > 0, so the division never runs with a zero count. Each ratio casts both operands to float. Once the denominator is `(float)int.Parse(...)`, C# promotes the int numerator to float before dividing anyway, so the `(float)` on `int.Parse(thief["HPCurrent"]...)` only adds noise. I'll drop the numerator cast and keep the denominator cast. The denominator cast is the one that matters: without it this becomes integer division, and every ratio below 1 would truncate to 0 and turn red. The HPCount > 0 guard and its position at the front of each condition stay as they are.

The same cleanup covers the progress bars in other scripts, redundant string and int casts, and the Instantiate calls whose `as GameObject` casts I'm removing. Those edits should not change behaviour either. A test should pin down the boundaries on HPCurrent/HPCount. At 30/100 the label is yellow, at 20/100 red, and at 50/100 plain. With HPCount 0 the label is plain and the division is never evaluated.